The two-decimal conversion helpers in SELBERO.DTM.General, one parsing a string into a float and one formatting a float back into a string, use opaque local names: i1/i2 in the parser and tmp1/tmp2 in the formatter. The formatter also reuses one variable first for the total scaled value and then for the fractional part. Readers can't easily tell which value is the integer part and which is the hundredths, which makes the sign and rounding logic hard to review. The helpers should read clearly, with behaviour exactly unchanged.

In the parser, the code trims the input, strips a leading minus into a neg flag, and takes everything before "." via NextString as i1. It keeps at most two fractional digits, padding a single digit with "0", and stores that as i2. The result is i1 + i2/100, negated if needed. The formatter rounds Math.Abs(data)*100 into tmp2, splits it into tmp1 = tmp2/100 and tmp2 = tmp2%100, formats the remainder with "00", and prefixes "-" only when data is negative and either part is non-zero. The logic is sound. The problem is purely readability: nothing in i1/i2 or tmp1/tmp2 says "integer part" or "hundredths".

I'm giving both functions the same pair of names, intval and decimalval, so the parser and formatter visibly mirror each other. In the formatter, decimalval briefly holds the whole scaled value before the modulo narrows it. I considered a third local for that, but keeping the existing reuse keeps this a pure rename, and the modulo line makes the narrowing obvious. I'm not touching the try/catch, the Substring guards or the sign handling. The sibling cleanups elsewhere in the project are similarly cosmetic, so this fits.

Edge cases must survive unchanged. Values like -0.004 round to zero and must not print "-0.00". A single fractional digit like "1.5" must still become 1.50. Extra digits like "1.239" must truncate to 1.23, not round. A test should round-trip those inputs and confirm byte-identical output from before and after, including the empty-string result when formatting throws.